On the non-FSX sim version, total fuel comes out wrong. It reports the fuel weight-per-gallon value instead of the actual fuel total. Every supported sim version should report the real total fuel quantity so the displayed and logged fuel figures can be trusted.

Right now FuelTotal is declared as an Int16 offset at 0xAF4, and FuelTotalFSX is a uint offset at 0x126C. The FSX path reads the right field. The other version reads 0xAF4, which holds the fuel weight per gallon, not a total. That is why its TotalFuel looks plausible but is meaningless. The fix is to point FuelTotal at 0x126C with the same uint type as FuelTotalFSX. Then both versions read the total. I'm not removing the version branching that chooses between the two fields. That code probably still needs a look, but keeping both fields keeps this change small.

In the test fixture, 0x126C is 3200. The non-FSX case (0x3308 set to 7) should now give TotalFuel of 3200 rather than the 0xAF4 value. I'll also change the 0xAF4 fixture value so it differs from the old expected number. That way a test passing on the old read can't hide a regression.